The sample model that the tests build carries no map data: no coordinate settings, no element positions and no points. Code that reads or migrates the GIS tables therefore runs against empty data. The fixture needs a small, realistic map so these paths get exercised.

The fixture helper builds a model archive through the `zip.Save...` calls, then returns `bd`. It already writes an aportación for element 3 and twelve monthly time-series steps for year 2000. It writes nothing for the GIS tables. Anything that loads or converts map data in the tests sees empty lists, so a broken coordinate transform or a missing position would go unnoticed. Map coordinates are now kept as stored, at factor 1 and offset 0. The fixture should match that with a single `GisCoordenadas` row where `multX` and `multY` are both 1, so a lat/lng read back should equal the value written.

I'm giving elements 1, 2 and 3 a position near Valencia through `SaveGisElementos`. I'm also adding one `GisPuntos` row for element 3 with `Orden` 1 at that element's own position. Element 3 then has both a position and a drawn point. `GisElementos` takes its coordinates as doubles and `GisPuntos` as decimals, so the literals need the matching types. A test should check that these values come back unchanged after loading, for both positions and the point.